The destination-point calculation in QuadaLor.Core uses misleading local variable names. `newLat` actually holds a sine, the "offset" names actually hold absolute coordinates, and `unask`/`unask2` mean nothing. Please rename them so the formula is easy to read and check, without changing any results.

The method computes a destination point from a start latitude/longitude, a bearing and an angular distance, using the standard spherical formula. Today `newLat` stores the sine of the new latitude, not the latitude. `latOffsetRadians` and `lonOffsetRadians` are absolute coordinates, not offsets. `unask` and `unask2` are the y and x arguments passed to Math.Atan2, and their names are unclear. Anyone checking the math against the textbook formula has to decode all of this first, and a reader could easily treat `newLat` as an angle.

I'm renaming only the locals: `sinNewLat`, `newLatRadians`, `atanY`/`atanX` and `newLonRadians`. The expressions, their order and the +540, %360, -180 longitude wrap stay exactly as they are, so the output should match bit for bit. I'm not pulling the pieces into helper methods, because that would spread a short formula across several places. Nothing outside the method changes. An existing or new test with a few known start/bearing/distance cases, including one that wraps past 180° longitude, should give identical results.